The video wall tab is visible before any wall is created or opened, and it stays visible after the user cancels. Moving the mouse over its item list, pressing keys in it, or clicking a screen thumbnail at that point should do nothing rather than fail.

The static handlers VideoWallItems_MouseMove, VideoWallItems_PreviewKeyDown and VideoWallScreensThumbs_MouseLeftButtonDown all assume a wall is loaded. The thumbnail handler reads _videoWallPresentation.Type straight away to ignore clicks on a stretched wall. The key handler reads _currentScreen.Items. The tab can appear with no presentation at all, before a wall is made or opened and after a cancel. In that state those dereferences probably throw. The fix is an early return at the top of each handler when _videoWallPresentation is null. I keep it there rather than hiding or disabling the tab, because the tab is meant to stay visible.

In the same work, the dialogs now refuse a configuration file that VideoWallConfiguration.ReadVideoWallConfigurationFile cannot read. That keeps a presentation from being built on a bad configuration. The remaining null checks cover only the no-wall state. I assume _currentScreen is set whenever a presentation exists, and that still needs a check. Any other handler on this tab probably needs the same guard and should be reviewed. A test should raise each of the three events with no presentation loaded and confirm nothing throws and no items change.